Saving memos to photos and movies works, but the same read-modify-write logic lives twice: once for JPEG, once for MOV. Each copy has its own handling for a locked or unreadable file. In the same way, two test classes each carry an identical private helper for writing fixture bytes into their temp folder. I want each of these to exist in one place, so a fix to save or fixture handling cannot drift between copies. Behaviour must not change: a locked file still fails the save without being truncated, and a file without a memo still cannot be saved.

Right now JpegMng.SaveMemo and MovMng.SaveMemo each read the whole file with File.ReadAllBytes. Each works out the segments, calls JpegMng.SetMemo, builds the new bytes and hands them to JpegMng.WriteFile. Each wraps all of this in its own try with catches for IOException and UnauthorizedAccessException that return false. The only real difference is how the new bytes are built. JPEG replaces the segments from offset 0. MOV finds udta, replaces its children, then adds the size difference to the moov, udta and child box headers. On the read side, the private ReadSegments(string) always starts at offset 0, so MOV cannot reuse it.

I plan to pull the shared part into one JpegMng.SaveFile(fileName, change). It reads the file, passes the bytes to a delegate, and writes only if the delegate returns non-null. It returns true when it wrote. A null return covers SetMemo refusing, which is what happens for a photo with no memo. SaveFile has to keep catching the same two exception types and return false. Like the current WriteFile, it must open the existing file rather than recreate it, so a file held open by another process is not truncated. I prefer a delegate to a shared base class or a flag for "jpeg vs mov". The format-specific work is a small pure transform of bytes to bytes, and the error policy is the part that must not drift. For reading, ReadSegments(string) becomes internal and takes a getStart function, where a negative start means "no segments". JPEG callers pass a function that returns 0, which keeps today's behaviour exactly. MOV can probably use the same entry point with its udta lookup, though I still need to check its read paths.

The test side has the same kind of duplication. This class and the UI test class both declare a private Write(name, data) that combines _dir with the name, writes the bytes and returns the path. I am moving it onto TestFiles next to NewFolder as a static method that takes the directory explicitly. Each test class keeps its own folder from TestFiles.NewFolder(), so the helper should not own a folder itself. Passing _dir also leaves the call sites readable. Every Write(...) call here becomes TestFiles.Write(_dir, ...) with the same name and data, and the local helper goes away. Nothing about what the tests check changes.

There are edge cases to keep straight. The "bare" movie in MovieGivesGpsDateAndThumbnailOrNothingWithoutMemoBox is cut just before udta. It must still give a null thumbnail, a null date and EntryNum 0, so a missing start has to yield an empty segment list, not an exception. SaveFailsWhileTheFileIsInUse holds a FileStream with FileShare.Read while saving. There the write must fail inside SaveFile's catch and leave the file intact.

No new tests are needed, because the existing ones already pin the behaviour I am refactoring. PhotoWithoutMemoHasNoEntriesAndCannotBeSaved compares the bytes before and after, which covers the null-means-don't-write path. PhotoSaveRewritesOnlyTheMemoSegment checks that only the 0xFFE5 segment changes. MovieSaveKeepsTheMediaAndResizesItsBoxes checks the box-size adjustment now living inside the delegate. The in-use test covers the exception path.

I will run the full test suite after the change. The UI tests in the other class exercise the same helpers through the memo editor and thumbnail browser, so they need the same mechanical update to TestFiles.Write.